Each test class keeps its own private copy of the "find the single object of this type in the loaded scene" helper, and some also copy a "find all of this type" helper. The copies have drifted (some use a checked cast, some use `as`). Test code should get these lookups from one shared place, so that every suite behaves the same way and new suites don't paste yet another copy.

Today GolfTests, BrickTests and MoleTests each declare a static Find<T> over Object.FindObjectOfType, and BrickTests and MoleTests also declare All<T> over FindObjectsOfType. The versions differ in small ways. GolfTests returns the result with `as T`. The others use a cast. BrickTests qualifies UnityEngine.Object because it also imports System. MainMenuTests, LevelTests and IngameMenuTests call an unqualified Find<T>, so they probably get it from a similar local copy or a shared base. The duplicates are the real problem. The Scene test helper already provides Make, Shared and ClickAt, so it is the natural home for Find and All.

I'll move both lookups onto Scene. For files that use them heavily (Golf, Brick, Mole), I'll add `using static Scene;` and delete their local copies, so their bodies don't change. In MainMenuTests, LevelTests and IngameMenuTests I'll write Scene.Find explicitly at each call site. That matches how those files already call Scene.Make, and it avoids a clash with whatever local Find they still have. Both forms come back as null when nothing is found, so call sites that compare against null or a previous instance, such as `Scene.Find<GameController>() != game`, behave the same. Any remaining local Find or All in the other suites also needs a look. The existing tests pin this down: they should still pass unchanged, including the restart check that finds a new GameController.